The order manager's data engine now lives in a separate control, ToggleButtons, and no longer in the main window. The margin, position and exercise handlers still expect a MainWindow, so they cannot be called from that control. They should take the control instead, so the updates keep flowing.

Right now MarginManager_Jalrelor, PositionManager_Jalrelor and ExerciseManager_Jalrelor all take a MainWindow as their last parameter, cz. The other pieces of the engine now sit in the ToggleButtons control: its constructor registers the messages, connects the shared TradeAPI on a worker thread and holds the selection state. So the object these handlers are handed, and act through, is now that control. I could keep MainWindow and have the control reach the window, but that would put the window back between the engine and its own handlers. The cleaner fix is to change the parameter type to ToggleButtons and leave the bodies alone. That only works if every member they use on cz also exists on ToggleButtons, which I still need to check.

Every caller has to pass the control now, probably self or this. I'll look for any remaining MainWindow references in this partial class. Tests should confirm the current behaviour per handler. For margin, -200 sends the failure window message and any other negative value sends nothing. For position, entries are zeroed before removal. For exercise, an empty list clears that account.